Under Mono, the scan results grid sorts the channel column in the wrong order. Channel cells hold text such as "149", "6", "36 , +1" and "11", and Mono orders them as plain strings instead of by channel number. On .NET the grid's SortCompare handler already sorts them numerically. Sorting by channel should give the same order on both runtimes, for example 6, 11, "36 , +1", 149, so that users on Mono can read the scan list by channel the way Windows users can.

The form builds dgv_scannedResults as a plain DataGridView. On .NET, a header click or a call to Sort raises SortCompare for each pair of rows, and the form's handler probably parses the leading channel number so that "36 , +1" falls between 11 and 149. Mono's DataGridView compares the cell values as text or numbers on its own and never raises SortCompare, so the handler is skipped and the channels come out in string order.

I don't want to change the handler or the column values, because .NET already works. Instead I'll replace the grid with a small nested DataGridView subclass that overrides Sort. It calls base.Sort first. Then, only when IsMono is true and the grid is unbound, it collects the rows and sorts them again, building DataGridViewSortCompareEventArgs for each pair and calling OnSortCompare. A descending sort negates the handler's result. When the handler doesn't set Handled, or returns 0, the comparison falls back to the rows' current indexes, which keeps base.Sort's order for those rows. That also works around List.Sort not being stable. Afterwards it clears Rows and adds the reordered rows back. Bound grids are left alone, because Rows can't be cleared and re-added when a DataSource is set. The designer line that creates the grid must use the new type, and since its declared field type stays DataGridView, the rest of the code shouldn't need changes.

A test should fill the grid with channels "149", "6", "36 , +1" and "11", sort ascending on the channel column, and expect 6, 11, "36 , +1", 149. It should also confirm that copying after the sort still picks up the selected row.